When a user watches a rewarded video to boost a venue, the boost is granted no matter how the ad callback ends, even if the video was skipped or failed. Only a fully watched ad should grant the 3-day boost, and the user should be told why otherwise.

Right now, when AdManager.HasIncentivizedAds() is true, the frame passes WatchAdSuccess to AdManager.RequestIncentivized. WatchAdSuccess takes a bool success but never reads it. It always hides mainModal, shows notifModal and sets the text that says the venue was boosted for 3 days. The comment at the call site even says the flag is ignored. So a cancelled or failed ad still produces the reward, which defeats the point of an incentivized ad.

The smallest fix is to check the flag at the top of WatchAdSuccess. When it is false, I send the user through WatchAdFail with a message naming venueName and saying the video was not watched to the end, then return. WatchAdFail already handles the failure UI, so I reuse it rather than build a new path. I could register a separate failure callback instead, but RequestIncentivized probably hands over a single bool-taking delegate, so a guard clause fits better. I need to update the stale comment. A test should check that success=false never shows the boosted text and goes to the fail message, and that success=true behaves as before.